When a cave edit or levelling changes the last sample just before a block boundary, the next block is not marked for rebuilding, even though its mesh reads that sample for its ring. Its mesh goes stale and leaves seams. Every block that reads a changed sample should be marked.

Today both Cut and the levelling pass mark extra blocks only when a sample index is an exact multiple of Cells. That sample lies on a shared face, so the block before it is marked as well as its own. The opposite case is missed. The last sample before a face, index Cells - 1 within a block, is also read by the following block for its ring, but that block is never marked. I'll move the rule into one helper that both loops use. It returns the offsets along one axis: 0 and -1 on a face, 0 and +1 on the last sample, otherwise 0.

C# % keeps the sign of its operand, so a negative index like -1 needs a second modulo to be recognised as the last sample of its block. FloorDiv already handles the block index itself.

The test levels at x 15.4 m with radius 0.3. That reaches sample 31, which is block 0's last sample at 15.5 m, so the test should assert that block (1,0,0) is marked. It also checks that GroundBelow still finds the flat floor at 5 m.